The GPSA display tests each carry their own private copies of the same helpers: starting a swept view, taking and drawing one sweep, painting a display onto a bitmap, and counting pixels of a colour. The copies have drifted. One starts the measurement differently, one orders its setup differently, one sizes the bitmap from the display, and only one can count "any other colour". I want a single shared version used by all the test classes, so a fix or extension happens once and every test sets up the display the way Program.cs does.

Right now this test class has four private helpers. Start always builds a SpecAn view: it creates a plain GPSAMeasurement, sizes the display to 600 by 400, builds SweptMeasResultData and connects events. Sweep calls TakeSweep and then DrawResults. Paint draws into a fixed 600 by 400 bitmap. Count counts the pixels that match a colour. SweptViewTests has its own Start that takes the view type. It builds the measurement from GPSAMeasurement.CreateDefaultState() and sets the size only after constructing the result data. It also has its own Sweep and Paint. Another display test class has Paint plus a Count that takes a notColor flag. PvtTests has a Paint that sizes the bitmap from display.Width and display.Height. So the same few routines exist in at least four places with small differences, and any change risks leaving one behind.

I'll move them into one internal static class in the test project. Each test file can then import it with a using static directive, and its call sites read exactly as they do now, except that Start in this file gains the view type. Every helper must serve every caller. Start takes the view type, and the SpecAn callers here will pass GpsaViewType.SpecAn explicitly. That is a little noisier than a default, but it keeps the view visible in each test. Count takes the optional notColor flag, which defaults to false, so existing positive-colour callers behave as before. Paint sizes the bitmap from the display, not from 600 by 400. For displays made through Start the size is the same, since Start sets 600 by 400, and the PVT display keeps whatever size its test gives it.

I could instead make a base class for the test classes. But these classes are plain xUnit classes with no shared state, and a static class imported with using static changes nothing about how they are built or ordered. That matters because the text-drawing tests already run one class after another to keep pango from crashing.

For Start I follow the order that the comment attributes to Program.cs: the display is sized first, then the result data is attached, then events are connected. The shared version uses the parameterless GPSAMeasurement constructor, as this class did. That changes SweptViewTests in two ways. It no longer calls CreateDefaultState explicitly, and it now sizes the display before the result data exists. I still need to check that the parameterless constructor gives the same default state. I also need to check that SweptMeasResultData reads nothing from the display size while it is being constructed. If SweptViewTests depended on either difference, it would show up as a failing assertion.

The edge to watch is Paint. With a display-sized bitmap, any display that never got a size would give a zero-sized or tiny bitmap. Count would then read pixels outside the image when given rectangles that assume 600 by 400. Displays from Start are fine. The helper in the other display test class that builds its own display probably sets a size too, but I should confirm it does before relying on the shared Paint there.

No new assertions are needed. The existing tests are the check. In this file, the axis, bandwidth, marker-drag, peak-table and limit/correction tests should pass unchanged through the shared Start, Sweep, Paint and Count. SweptViewTests, the PVT test and the other display class should also pass with their private copies gone. Private copies must not remain anywhere, because a leftover Start or Paint with the same signature would shadow the imported one without any warning. After the move I'll search the test project for stray definitions.